EnemyManager is full of throwaway locals that add noise and trigger compiler warnings. Spawn paths copy a prefab into a temporary before instantiating it, the bat spawner keeps an alias for the Bat field, and the lane-set spawner copies the lane index into a second variable. It also fills a four-slot array that nothing ever reads. The spawning code should read plainly, with each prefab and lane index used directly and nothing left unused. Spawn positions, lanes, parents, scales, health and randomness must not change. This is part of a wider pass removing unused variables across the project's scripts.

EnemyManager spawns items, the bomb item, bats, bowling-leg enemies and sets of lane enemies. Almost every one of these paths first stores the prefab in a local. In the item branch that is o2, taken from ResourceBank.Instance.Items[r]. In the bomb branch it is o2 again, taken from BombItem. In the bowling-leg loops and the child-5 loop it is o2, taken from Enemies[Random.Range(0,Enemies.Length)]. SpawnBats aliases Bat as obj. The local is then passed straight to Instantiate and never read again. In the lane-set spawner, the chosen lane n is copied into k, and every later use goes through k. The same method also allocates golist, a GameObject array of four, and writes golist[n] = go on each pass, but the array is never read. It is a dead store. The compiler probably flags it, and a reader may wrongly think something uses it.

None of this changes behaviour. It is clutter, and it hides the small amount of real logic in these methods. The same kind of cleanup is happening in other scripts too: discarded Instantiate results in EnemyBlock, an unused index in GameManager.PetExists, a temporary timer copy in GameUI. So the goal here is consistency across the project, not a fix.

My approach is to inline each prefab expression into its Instantiate call, use Bat directly in SpawnBats, and use n wherever k appeared. I will delete golist and its assignment altogether. One alternative is to keep the temporaries and give them better names, such as prefab. But each is used exactly once, right next to where it is set, so a name adds nothing. A bigger refactor is also tempting, since the three popup, flyin and drop branches are duplicated between SpawnBats and the lane-set spawner. That would change more structure than this pass intends, so I am leaving it alone.

The one subtle point is order of evaluation, because several of the inlined expressions call Random.Range. In the bowling-leg and child-5 paths, the enemy index was drawn into o2 just before Instantiate, and Instantiate's remaining arguments are transform lookups, not random draws. Inlining keeps the same single draw in the same place, so the random sequence is unchanged. The item and bomb branches hold no other random call between the temporary and Instantiate. In the lane-set spawner, n is not reassigned between the former k copy and its uses, so swapping k for n is exact.

The same reasoning covers the lane bookkeeping. laneIndex still gets n, and LaneNumber, StartLane and EndLane get the same lane as before. Health assignment and EnemyList.Add are untouched. Dropping golist loses nothing, because no code reads it. The bomb branch's BombSpawned guard and the later placement at Lane_Start[lane_n] stay as they are. No other file has to change for this script, since only locals are touched and the public members stay the same.

Automated tests for randomized spawning are hard. A useful check is to seed Random, run each spawn method, and compare the positions, parents, lane numbers and flags of the spawned objects with a run made before the cleanup. The comparison should cover the bowling-leg and child-5 paths, because that is where the random draw moved into an argument list. A compile check with no unused-variable warnings left in this class finishes the job.